On the chronothermostat row, the two ways of opening the schedule popup are tied to the wrong visual styles. In RowStyle the schedule button is shown but does nothing. Outside RowStyle the button is hidden, so only a long press on the switch could open the popup, and that long press does nothing there. Each style should have one live path that reaches the popup.

Today the switch's onLongDownCallback fires _onChronothermostatPopUpClick only when eVisualStyle equals RowStyle. The schedule button's click handler does the opposite and fires only outside RowStyle. The comments describe the button as deactivated in IconStyle and SummaryStyle, so its path "rarely fires". The two conditions are simply swapped. The visible button in RowStyle never opens the popup. In the icon and summary views, the popup can only come from a path that is gated off. The fix is to invert both comparisons and rewrite the comments so they say which style owns which path: the long press outside RowStyle, the button click in RowStyle. Keeping the two rules as exact mirrors preserves the guarantee that exactly one path is live per style. Both handlers stay behind the !_isTimerMode check, so timer rows still never open the popup. The tuner and shutter controllers are probably getting matching corrections, with expansion now starting from IconStyle rather than RowStyle. That fits the icon-map reading of the other styles.

A test should cover each style in turn with a non-timer row. In RowStyle, a button click opens the popup and a long press does not. In IconStyle and SummaryStyle, a long press opens it. In timer mode, neither path opens it.